In the driver install/uninstall code, the local variable holding the path to the cbfs.cab file is spelled with inconsistent casing ("pathTocab"). It breaks the camelCase convention used elsewhere and reads awkwardly. It should be named consistently, with no change in behaviour.

The method builds the cab path by combining GetRunningDirectory() with "cbfs.cab" and stores it in a local named pathTocab. It then passes that local to CallbackFileSystem.Install when the action matches Install and to CallbackFileSystem.Uninstall when it matches Uninstall. Both comparisons are case-insensitive. The lowercase "c" in the middle of the name breaks camelCase, since "Cab" is a separate word. The fix is only a rename to pathToCab.

The variable is local, so renaming it touches only its declaration and its two uses in the Install and Uninstall calls. Nothing outside the method depends on the name. The reboot flag, the Guid, the system directory argument and the else branch for unknown actions all stay as they are. Because nothing observable changes, no new test is needed. Any existing test of install or uninstall should still pass.